When a property is edited on a form in the designer, or when a new grid with label is created for a list window, the value is saved to the metadata (MetaProperty, MetaData) through the full default path of SetMetaProperty. That default path is not wanted here. These writes come from the designer itself, so they should only record the value. Both places should store the property without the default follow-up behaviour.

In the handler that reacts to a changed GUI element, I store the new value with MetaDataCreator.SetMetaProperty(elementId, propertyName, value). It then updates the window caption so it tracks the edited form's Text. In the code that builds a MetaAdvancedGridWithLabel, I save the control and then set Dock, Caption, LabelCellSize and Font the same way. SetMetaProperty evidently takes a fourth boolean, since no other file changes with this. The three-argument calls probably fall back to a default of true. I take it that this default makes the call do more than write the metadata rows, probably something that reacts to the change again. In both places the change starts in the designer, so that extra reaction is at best redundant and may loop back into the handler that just ran. I still need to check what the flag does inside SetMetaProperty to be sure.

I will pass false at exactly these five call sites and leave the signature and its default alone. Other callers that rely on the default keep working, so I avoid reworking the method. The caption update after the write and the RefWindowId assignment on the grid stay as they are. A test should edit a form property and check two things: the metadata holds the new value, and the follow-up behaviour does not run a second time. A second test should create a list window and check that the grid's four properties are stored with the expected values.